The game scene builders all repeat the same scaffolding by hand: camera and Canvas setup, the object pool, heart rows, the countdown text, the hidden pause panel, fading tutorial captions, blinking costumes, GAF clip children and spawn patterns. The ClusterBuster builder is one of the worst cases. Every copy drifts a little, and fixing one detail means editing eight files. I want ClusterBuster built from the shared scene pieces the other games use. The generated scene must stay the same: the same objects, names, components, active states and order. Only the builder code should get shorter.

ClusterBusterScene.Build creates its own camera with Art.Camera(1024f, typeof(ScreenShake)), then a Canvas and a root ObjectPool. It builds three hearts in a loop and a separate "Heart3" for the trophy's extra life. Each costume gets a GAFBakedMovieClip child and a BlinkWhite material, and the non-default costumes are switched off afterwards. The countdown text, the tutorial steps and the 1536 x 2048 pause panel are assembled inline. Patterns go through PatternObject and Pattern and are serialised with JsonUtility. SkySwimmer and GauntletSmash carry near-identical versions of all of this. The cause is simply that no shared layer exists, so I am moving these pieces into a common GameScene class and pointing each builder at it.

For ClusterBuster, GameScene.Begin(true) gives the portrait camera size 1024 with ScreenShake, then the Canvas, then the ObjectPool, in the old order. PausePanel(canvas, gm, true) makes the same 1536 x 2048 panel with PauseTitle, Resume, Quit, hidden. Countdown(canvas) keeps the 800 x 200 box at the origin and both sounds. Step becomes a one-liner over FadingText at y 300, which matches the old text, CanvasGroup and hidden state. I am reordering its parameters to (canvas, name, text) so they match the helper. Every Art.Obj(..., 0, 0, typeof(GAFBakedMovieClip)) becomes Art.Clip. I should confirm that Art.Clip puts the child at the origin with that component. Once it does, the GAF.Core and TMPro usings can go.

The hearts need care. The old code built Heart0 to Heart2 and then Heart3 in the same positions, so creating four through Hearts(canvas, 4, -650, 930) and taking hearts[3] as extraHeart yields the same objects in the same order. PlayerHealth should still get only three hearts, so I pass hearts[..3]. Before, that was a List<GameObject>; now it is an array. SkySwimmer already hands an array to the same "hearts" setter, so this probably works, but the field type and how Set assigns it still need a look.

For costumes, the default one stays active, and Steven and Peridot are created inactive by passing false to the local Costume wrapper. GauntletSmash calls BlinkCostume with no flag for its hidden costumes, so the helper's own default is probably inactive. For that reason I keep an explicit default of true in the wrapper rather than rely on it. One small change is that each costume is deactivated as it is made instead of in a loop afterwards. The final state is identical.

For patterns, I could keep PatternObject in this file, but the helper should own the Pattern/JSON detail for all eight scenes. So P and Column return (string, float, float) tuples, and Pattern flattens the parts with SelectMany into GameScene.AddPattern, which needs System.Linq. I have to check that AddPattern maps the tuple fields to name, x and y in that order. I also have to check that it passes the name and delay to spawner.AddPatterns as before, or every pattern's JSON shifts. Column still spaces items at -i * gap on one column.

The test should build the scene before and after and compare the hierarchy. It should check object names and sibling order, components, active flags, RectTransform sizes and positions, and the camera's orthographic size. It should confirm that PlayerHealth holds three hearts and that the TrophyActivator's extraHeart is Heart3 and inactive. It should also check that each pattern's JSON string, name and delay registered on the Spawner are unchanged.